The Rubberband class calls paintRubberRect when a drag ends, and probably from other handlers too, but the helper does not exist yet. Dragging over a control should show a dashed selection frame that follows the mouse and is erased cleanly, and the dragged size should stay available for RubberRectangle.

The mouse handling in Rubberband already tracks m_isDrag and m_firstPoint, and the end-of-drag handler clears m_isDrag before calling paintRubberRect(ctrl, e.Location). That helper is missing, so no frame is drawn or erased. I am drawing with ControlPaint.DrawReversibleFrame because it works in screen coordinates over any control. Drawing the same rectangle a second time restores what was underneath, so I keep the last drawn frame in m_rubberRect and redraw it to erase it. This avoids invalidating and repainting the control. The frame uses ctrl.BackColor and FrameStyle.Dashed.

m_firstPoint must be in screen coordinates, which probably still needs a check where the drag starts. I convert p with ctrl.PointToScreen. The size goes into m_rubberSize as end minus start, so it can be negative when dragging up or left. The drawn rectangle is normalised with Min/Max through Rectangle.FromLTRB. When not dragging, I erase and set m_rubberRect to Empty, so a later call draws nothing twice. A test should check that after the drag ends m_rubberRect is empty and m_rubberSize holds the signed offset.